Several local variable and parameter names in the update/download window say something other than what they hold. A variable named for megabytes actually holds a byte count. A span named "elapsed" actually holds the estimated time remaining. The attribute that supplies the title is called a product attribute. The conversion helper's parameter is just "p". Anyone reading or changing the download progress code can be misled about units and meaning. The names should describe their contents, and the window's behaviour and display should stay exactly the same.

In the download progress handler, nMbToDo is computed as e.TotalBytesToReceive minus e.BytesReceived. That is a byte count. It only turns into megabytes when it is passed through BytesToMb for display. It is also divided by bytesPerms to get dMsToDo, which only makes sense because it is bytes. The name invites someone to skip the conversion or to convert twice. elapsedSpan is built from dMsToDo, the estimated milliseconds left, and it feeds txtBlock_UpdateDownloadTimeRemaining, so "elapsed" is simply wrong. In the constructor, productAttribute holds an AssemblyTitleAttribute, while the full product name is read separately just below. BytesToMb takes a parameter named p that carries no meaning.

I'm renaming only, not restructuring: nBytesToDo, remainingSpan, titleAttribute, and nBytes for the helper's parameter. I'm deliberately not changing BytesToMb's math (two divisions by 1024.0) or the format strings. The expressions stay identical, so the displayed text, the byte arithmetic, and the bytesPerms > 0 guard all behave the same. I'm also not touching the missing null check on the title attribute; that would be a behavioural change and doesn't belong in a naming cleanup.

The same naming problems appear elsewhere, so I'm fixing them together. Another window reads AssemblyTitleAttribute into productAttrib. The scroll-into-view handler calls the right edge of a control "move". The update class copies sCurrentDllVersion and sUpdateIniID into throwaway locals that add nothing. Every rename is local to its method, so no callers are affected.

There's nothing new to test. An existing check of the progress text, or a quick manual download, should show the same done/to-do MB figures and the same m:ss remaining time as before.